The LightSys Plus overview window never shows its IP, PSTN and GSM communication icons according to what the panel's configuration reports. ProsysPlus already does this. LightSys Plus should show the same indicators, driven by the same rules, so users can see at a glance which links the panel has.

In the ProsysPlus overview, a private instance method PopulateCommunication(BankStorage) reads the bank with a SerializeTypeConvert and tracks flags such as indicatorIP and indicatorModem. It then sets pictureIPIcon, picturePSTNIcon and pictureGSMIcon, and it uses OnCDIControlDoubleClick as the double-click handler. The LightSys Plus overview has the same three icons, but it has no equivalent logic. Copying the body over would mean two copies of the same detection rules that could drift apart.

Instead, I'll make the body an internal static overload. It takes the bank, the Assistant, the three icon controls and the double-click handler. The existing private method becomes a one-line forwarder, so ProsysPlus behaviour should stay the same. LightSys Plus gets its own private PopulateCommunication that calls ProsysPlus.OverviewWindow.PopulateCommunication with its controls. Because the body will be static, every former instance-member reference in it must now resolve to a parameter. I still need to check that nothing else in the body reaches for `this`. I also need to confirm that the LightSys Plus Populate flow actually calls the new method. A test should check that both overviews show the same icon states for the same bank contents.